The generic object pool quietly tolerates entries that were destroyed behind its back: it prunes them when filling and skips them when handing one out. That tolerance hides lifetime mistakes and clutters a small class. The pool should assume it owns its objects and treat every entry as live.

Right now CreatePool first strips out entries that compare equal to null, which in Unity includes destroyed components, then tops the pool up to poolSize. Set searches with a predicate that skips null entries before checking activeSelf. Both guards exist only for pooled objects that someone else destroyed. The pool creates them itself, and nothing in this class destroys them. I'd rather drop the guards than keep paying for a case that should not happen, because silently refilling around a destroyed object masks the real bug.

The edge case to accept is a scene unload or a stray Destroy on a pooled object. After this, Set will throw when it reaches that entry's gameObject instead of skipping it, and CreatePool will count it toward poolSize. I still need to check callers for anything that destroys pooled instances. A test should pin down that Set reuses an inactive instance and creates a new one only when all are active.